When the date editor's display text is requested with an explicit format, that format is ignored. The repository item always formats with its own DisplayFormat. Callers such as grid columns or exports that pass their own format should see dates rendered with that format, falling back to DisplayFormat when none is given.

Right now the repository item only overrides the single-argument GetDisplayText(object). It returns NullText for null or DBNull. It converts the value with ToDbDateTime, falls back to Convert.ToString when the result IsNull, and otherwise formats with DisplayFormat.FormatString in the current culture. The base overload that takes a DevExpress.Utils.FormatInfo is not overridden here. So a caller that supplies a format probably gets base-class behaviour, which is unaware of DbDateTime, or never sees its format honoured at all.

I'll move the logic into an override of the format-taking overload. The single-argument version will delegate to it, passing DisplayFormat, so existing behaviour stays the same. A null format falls back to DisplayFormat. Null and DBNull still yield NullText whatever format is passed. Tests should check that a custom FormatString is applied, that a null format matches DisplayFormat output, and that null values still give NullText. Other DbDateTime-aware repository items probably need the same treatment and are worth a look.